Three checks in the tools-jobs tests say less than they should. The company-profile check proves only that some error appears for a blank name, so it misses a malformed email. The numbering-pattern check and the users check are just as loose. The tests should fail if a bad email is accepted or partly saved, if the pattern error drifts from the preview, or if a new user is stored with permissions other than the chosen preset's.

The company check now sets Name to a blank string, calls Save and asserts only that Error is non-null and that the kernel's CompanyName is still "دار الأفق". That cannot tell one refusal from another. It also cannot catch a save that rejects the input but still writes some fields. I want a case where the name is valid ("دار أخرى") and only the email "sales.example" is bad. Then I assert the exact message and that both CompanyName and Profile.Email keep their old values, the email staying null. Comparing the pair as one tuple keeps the "nothing partly written" claim in a single statement. This assumes Kernel.Profile exposes Email and that the email check produces that exact Arabic text. I still need to confirm both.

For patterns, the sample already shows the unknown-token error, so Save should report that same text. Asserting Error equals SampleText ties the two together without copying the string a second time. For users, checking IsNew is false says only that the form no longer treats the entry as new. Looking up "omar" through Session.Users.Find and comparing his Permissions with Presets[0].Permissions checks what was actually stored. This probably relies on the first preset being the default one picked for a new user, which I should confirm before relying on index 0.